The debugger-attach listener class does not build and cannot be wired up. Its command handler compares against a standard-command-set GUID it expects from EnvDTE.Constants, which does not hold it. Connect.fSetListener also expects a way to hook the listener's command and debugger handlers, but the class only offers the matching unhook. The add-in should compile again. Once the listener is set, it should replace the unnamed standard command 769 with command 255, and it should report the detach when the debugger returns to design mode.

In BeforeExecute, the listener treats an unnamed command with ID 769 in the standard command set specially. It raises command 255 of the same set in its place and sets the cancel flag. Both the comparison and the Raise call read EnvDTE.Constants.vsStd97CmdID, which EnvDTE.Constants does not hold, so this will not compile. The class already has an unhook routine that takes a CommandEvents, detaches the command and debugger handlers, and clears the delegate fields. It has no counterpart that attaches them, yet Connect.fSetListener expects one to call right after it creates the object.

For the GUID I will add a private const string holding the standard command set's GUID, {5EFC7975-14BC-11CF-9B2B-00AA00573819}, and use it in both places. The handler receives Guid as a string, so a string constant compares directly. It also keeps working in the Raise call, where the assignment overwrites the local Guid parameter. That parameter is not read afterwards, so the behaviour does not change.

The hooking method takes the CommandEvents by ref, matching the unhook signature, because Connect owns that object. It stores a BeforeExecute delegate in goCmdBEEvt and attaches it. It then fetches goDte.Events.DebuggerEvents into goDbgEvts and attaches an OnEnterDesignMode delegate kept in goEntDesModeEvt. Keeping the events object and delegates in fields matters: an event object that is only a local may be collected, and its handlers stop firing. Storing them also lets the unhook remove the same delegates it detaches. Connect's OnStartupComplete already hooks BeforeExecute on its own CommandEvents for all commands, and its comment says the listener hooks the same object. Both handlers will therefore see each command, and cancelling 769 here needs to coexist with Connect's handler. That ordering still needs a look.

In the attach loop I will rename the loop variable from oCurProc to oLocProc. This probably avoids a clash with another oCurProc name elsewhere in the class. The loop still attaches to the first local process whose name contains acad.exe, sets gbWeAttached and breaks. A test should pin down three things. Command 769 with a null name in the standard set is cancelled and 255 is raised. A named command or another ID passes through. After the listener is set, entering design mode triggers OnEnterDesignMode, and after unhooking it no longer does.